The host's scene setup wires its buttons through a private helper that lives in this file alone. It adds a collider and a UIButtonMessage pointing at a target and function. The rest of the host probably has its own way of doing the same job. The table test also builds the alert and notification board prefabs itself rather than getting them from the host. The goal is one shared way for the host to wire an editor-style button, used by every scene the host registers, so that tests get a complete table scene from the host alone.

Today the user table prefab setup and GameScene both call a local Tap helper. Tap adds a BoxCollider to the button object, attaches a UIButtonMessage, and sets its target and functionName. It is used for addFriend, buyGift, sendGiftClick, ChatBtnOnClick and showRoundPanel. Because GameHost is a partial class, this private helper sits beside whatever wiring the other parts of the host do. That is probably where the duplication and drift come from. Tests that need the alert prefab end up adding labels and UIButtonMessage components by hand.

I plan to delete Tap and route these five call sites through a shared Button helper on GameHost with the same signature. I still need to confirm in the other partial files that Button exists with that signature, and that it adds a collider as Tap did. If it does not, the taps in the tests stop reaching their handlers. I am not adding a collider inside GameScene, because a second BoxCollider on the same object would be redundant. The AddBtn line that adds its own BoxCollider is a separate, non-message button and I leave it alone. The btnBuyGift lookup under BaseInfo also stays as it is.

In the table test, the FP_Alert and GameNotificationBoard prefab registrations come out of the test's Login. They probably belong with the host's scene registration, so I need to check that RegisterScenes still provides them. Otherwise alerts and notifications will fail to build. The header comment there changes to say the scene is the host's. A test should confirm that each wired button still delivers its named message to the right target. It should also confirm that alerts still resolve their labels and buttons without any setup in the test.